When a new round starts in the single-player game against the computer, the reset leaves the game in a different state from a fresh game. Every card returned to its parking spot off the table keeps a clickable collider, so cards that have not been dealt can still react to input. The round counter TotalUttar also keeps its value from the last round instead of starting over. Each new round should begin exactly like the first: undealt cards inert and per-round counters back at their starting values. Otherwise the second round behaves differently from the first.

The reset routine clears the per-round fields: checkShuffle goes to 0, and Compair and Hakam go to null. It does not touch TotalUttar, so that counter carries over from the previous round. It then walks the card arrays. For Dock1Cards, and for Dock2Cards or Dock3Cards depending on the branch, it restores opaque white, resets rotation and, where the lines show it, moves each card to (0, 10, 0) off the table. It does the same for every Back card. In all of these it switches the BoxCollider2D on.

Turning colliders on at reset is the cause of the problem. A card parked off the table is not in anyone's hand, yet it stays clickable the whole time until it is dealt. The fix is to switch the colliders off during the reset. Colliders should come back on only when a card is actually dealt or becomes playable. I could instead leave them on and add a guard in each click handler that ignores undealt cards, but that spreads the check across several scripts. Disabling the collider makes the card's state say what it means, in one place. TotalUttar should go back to 1 alongside the other per-round fields.

This only works if the dealing code enables colliders itself when it places cards in a hand. Until now the reset has always done that for it, so I need to check that the deal path sets enabled = true for Dock cards and for the face-down Back cards used in Hide mode. If it does not, those cards become unplayable after the reset. The count field's starting value in the other part of the class also needs to agree with what a fresh round expects, so a restarted game and a first game line up.

A test should run a full round and trigger the reset. It should then check three things: every object in Dock1Cards, Dock2Cards or Dock3Cards, and Back has its BoxCollider2D disabled; TotalUttar equals 1; and after dealing, the dealt cards are clickable again and the second round proceeds like the first.